The goat animation script wraps every `ran == N` comparison in a doubled set of parentheses, as in `if ((ran == 1))`. The script is full of these checks, and the extra brackets make it harder to read and look as though they matter when they do not. Please clean up the conditions in every method so each reads as a plain single-parenthesised comparison. The goat must still pick and chain its animations exactly as it does now, with no change to which clip plays or to any delay.

The script is a small random state machine. On start it draws `ran` with `UnityEngine.Random.Range(1, 6)`. Because the integer overload excludes its maximum, that gives 1 to 5, and an else-if chain calls one of `RamAttack`, `IdleEat`, `IdleBreath`, `Angry1` or `Angry2`. Each of those methods plays its clip through `this.animation.Play` and draws again with `Range(1, 5)`, which gives 1 to 4. It then uses `Invoke` to schedule one of the four other states after a delay. The delay is 1.16 after ramAttack, 13.8 after idleEat and 2 after the rest. Every one of these branches tests `((ran == N))` with a redundant outer pair of parentheses.

Nothing is broken. The doubled parentheses are just noise that reads like a precedence concern where none exists. The same pattern appears in sibling scripts such as `GoatConnect`, with `((other.tag == "Player"))`, and `CrushTrigger`. Those get the same cleanup alongside this one, and in `CrushTrigger` the fully qualified `UnityEngine.MonoBehaviour.print` also becomes a plain `print`. I want the goat script to match that style.

I am tempted to restructure while I am here. The transition methods use four independent `if` statements, while the start method uses `else if`. The bodies are also near-duplicates and could collapse into a table of state names and delays. I am deliberately not doing that. With a single value of `ran`, at most one independent `if` can match, so the two forms behave the same. A table-driven rewrite would change the shape of the code and make review harder. The task is a readability pass that must not change behaviour, so I touch only the parentheses and leave the branch structure, the state names passed to `Invoke`, the delays and the `Range` bounds exactly as they are. Keeping the scope this narrow means anyone can confirm equivalence by eye.

The edge cases come down to not disturbing the existing ranges. `Range(1, 6)` at start must still cover all five states. `Range(1, 5)` in each transition must still cover only the four other states, which is what keeps a state from following itself, as the existing comment explains. The string names given to `Invoke` must stay exactly matched to the method names, because a typo there would fail quietly at runtime rather than at compile time. Since I am not retyping those strings, this risk stays low, but I will still check them when I review.

Nothing else in this file needs to change. The comments about the ranges and delays stay accurate because the logic does not move. Outside this file, the related scripts already get the matching edit. Any other scripts in the project with the same doubled-paren habit probably deserve the same pass later, but that still needs a look and is not part of this change.

For testing, the point to pin down is behavioural equivalence. A play-mode test that seeds `UnityEngine.Random` could record which clip plays first and which method and delay each transition schedules, across several seeds. The recorded sequence should be identical before and after the edit. At minimum, the script must compile and the goat in the scene must keep cycling through its five animations with the same timings.